Prefab instantiation across the game goes through a separate `GameObject_Instantiate.Instantiate` helper instead of Unity's own `GameObject.Instantiate`. This applies to NPC spawning, player effects, skill effect previews, UI list items, time-trail indicators and LWF character loading. The extra indirection makes call sites inconsistent with the rest of the Unity-facing code and keeps a dependency on that helper alive. Every spawn site should call Unity's standard instantiation directly, with no change to what gets created or how it is set up afterwards.

In `NPCManager`, both NPC-creation paths build the "NPC" path object and the "Character/…" animation object by passing `AssetManager.instance.LoadAsset(...)` into `GameObject_Instantiate.Instantiate`. The code then assigns the result straight to a `GameObject` local. The same pattern shows up in `PlayerLogic`, `SkillEffectShow`, `BattleTimeTrail`, `InventoryPanel`, `AssetManager.LoadLWFCharacterAssets`, `MailBoxPanel` and `RankingPanel`. What I want is to stop routing through that helper and call `GameObject.Instantiate` at each site.

Some sites, such as NPCManager and PlayerLogic, assign without a cast. The helper probably returns `GameObject`, while Unity's `Instantiate` returns the type of its argument. So those sites compile unchanged only if `LoadAsset` already returns `GameObject`, and I need to confirm that. `SkillEffectShow` already uses `as GameObject`, and `BattleTimeTrail` casts the argument, so both are fine either way. I'm choosing a straight rename over keeping a thin wrapper. If the helper did anything extra, such as fixing the name or re-parenting, that behaviour would disappear, so I must read its body before removing it.

Other callers outside these files may still use the helper, so I'll search the whole project for `GameObject_Instantiate` and convert the rest. Only after that can the helper be deleted. Everything after instantiation stays as it is: `ChangeParent`, the position set to `(-100, UnitLogic.yOriginPos, 50)` or `(10 * index, …)`, and the name assignments. A check worth running is to spawn NPCs through both paths and confirm they show their animation child at the same positions and with the same names as before. Any "(Clone)" suffix that the helper might have stripped would only show on objects whose names the code doesn't set explicitly.